When a two-button common dialog is dismissed through one button, the callback registered for the other button stays attached. The next dialog can be opened without registering callbacks. Pressing its OK or Cancel then fires the stale callback from the earlier dialog. Each dialog's callbacks should end when that dialog closes, so later dialogs never trigger actions meant for a previous one.

The close handlers in CommonDialog each deal with only their own callback. OnClickOk runs okCallback after resetting the scroll bar and clearing lblTitle and lblText. OnClickCancel plays the cancel sound, destroys the item list and runs cancelCallback. Neither handler touches the other button's callback. So after OK, cancelCallback is still set, and after Cancel, okCallback is still set. A later OpenDialog that never calls SetOkBtn or SetCancelBtn inherits the leftover. That also covers a one-button dialog, whose OK press would fire an old okCallback. The handlers probably already take care of their own callback, since the test expects each one to fire exactly once. I should still confirm that in the code.

The fix is small. OnClickOk nulls cancelCallback where it clears the labels, and OnClickCancel nulls okCallback before it invokes cancelCallback. Clearing in OpenDialog would also work. But it would break any caller that registers callbacks before opening, and I'd need to check that order everywhere. Clearing at close keeps callbacks tied to the dialog that owns them. The test covers both directions. Case one is OK, then a fresh two-button dialog cancelled. Case two is Cancel, then a fresh one-button dialog okayed. In both, the counters should show only the intended single invocation.